When a user runs the wizard's connection test against a server that never completes the handshake, for example an SFTP test aimed at an FTP server's port, the test hangs inside the connect. Pressing cancel does nothing until the connect gives up on its own. Cancel should end the test quickly, even while the engine is still opening. The test should then report that it was cancelled and not show a connection error. Until then, a mistyped port leaves the wizard looking frozen.

Today the test asks the cancelable through checkCancel only between steps. It checks once before engine.Open(new OpenInformation()) and again after it returns. Open blocks the calling thread, so while a connect waits for a server that never answers the way the protocol expects, nobody reads the cancel request. The thread stays stuck until the protocol's own timeout runs out. Polling more often on the same thread cannot help. The only way to unblock it is from outside, and I take it that calling engine.Close on the engine while it is opening breaks off the pending connect. That still needs a check against the protocol engines.

So I wrap the open in a helper. It starts a background task that waits on a ManualResetEvent with a 200 ms timeout and calls checkCancel on each tick. Once that throws OperationCanceledException, the task sets a cancelled flag and from then on calls Close on every tick until the event is set. Repeating the Close covers a connect attempt that starts after the first Close has run. On the calling thread, an exception from Open while cancelled is true becomes an OperationCanceledException, so the result reads as a cancel and not as a network failure. The finally block sets the event and waits for the task, so no Close can race with the rest of the test after Open returns. If Open succeeds normally, the watcher stops on its next wait. The existing finally after the open still closes the engine as before.

The test should aim SFTP at the local FTP port and cancel after a few asks. It should require the test to finish within seconds, return false, and leave an OperationCanceledException in FailedError.